Selecting the "read battery status via firearm" configuration currently gives the tool control system a battery type that the double-UPS handling does not cover. That configuration should behave exactly like the double-UPS setup everywhere, so battery monitoring works without separate handling for it.

Right now ReadBatteryStatusViaFirearm is its own enum member, placed between UpsWithSingleOccBatt and Unknown. Any check against Double_UPS_Only does not match it, so that configuration probably falls through to default or unknown handling. The enum already uses aliases for the same purpose, such as DoubleUPS and Redundant_internal_UPS, both set to Double_UPS_Only. So the cleanest fix is to make ReadBatteryStatusViaFirearm another alias rather than add a new branch to every switch. Because names still parse, configuration that stores the name keeps working.

Dropping the separate member shifts Unknown's numeric value down by one. I need to check whether any stored integers, serialized settings or casts depend on that value. Any switch with cases for both Double_UPS_Only and ReadBatteryStatusViaFirearm will now fail to compile as a duplicate case, so I have to find and merge those. Also, ToString on the shared value may return any of the aliased names. A test should pin two things: parsing "ReadBatteryStatusViaFirearm" must equal Double_UPS_Only, and Unknown must still round-trip by name.